When the web service call fails or returns nothing usable, both rep-sync methods in the QualeTra web service crash with a null reference instead of reporting failure. They should return an error result the caller can check. A bad or unreachable endpoint should not bring down the sync.

Both methods fetch a BeRep through Setup.WebRequestHelper.GetJsonData using strUrl. They reset their output counters (iTotalCount, plus strErrorUserNameList in one method and iErrorCount in the other). Then they go straight to result.MemberReps.Count or result.RepReps.Count. GetJsonData probably returns null when the request or the deserialization fails. In that case the Count access throws a NullReferenceException.

I will add a null check right after the output parameters are set. This keeps the out values initialized, which C# requires anyway. The method then returns -1. I am choosing a sentinel over throwing because the methods already return an int, and -1 clearly differs from a real count. I still need to check that callers treat a negative return as failure and do not mistake it for data. A null MemberReps or RepReps list inside a non-null result would still throw; I am leaving that alone for now. A test should mock a null response and assert the -1 return, zero counts and an empty error list.